Several public members of the door production code carry names built around an opaque numeric token instead of a readable word. Examples are the namespace `e_43556489348vaPhoi` and the builder methods `List_435564893480SL_1Hecua`, `List_43556489348SL_1Hecua` and `List_43556489348SL_hecuaSL`, plus helpers in the cutting code. Callers such as the quote builder and the tests can't tell from the name which step counts pieces per door, which prices them and which scales by door count. The names also differ by a single digit, which invites mix-ups. I'd like descriptive names that say what each step does, with behaviour unchanged.

The production builder has three public steps that are used one after another. The first takes a `DoorAssembly` and returns distinct components with per-unit counts as `PartQuantity` items. The second takes the order code and those quantities and prices each piece from Table17, keeping counts per unit. The third multiplies each per-unit count by the number of doors, sharing the parts rather than copying them. Right now these are called `List_435564893480SL_1Hecua`, `List_43556489348SL_1Hecua` and `List_43556489348SL_hecuaSL`. The first two differ only by one embedded digit, and it's unclear what the numeric fragment means. The namespace they import, `e_43556489348vaPhoi`, has the same token, while its sibling namespaces such as `eTamkinhvaKhokinh` read as words.

I'll rename by purpose, in line with what the doc comments already say: `CountPiecesPerUnit`, `PricePiecesPerUnit` and `ScalePiecesByDoorCount`. The namespace becomes `eProfilevaPhoi`, which matches the Vietnamese naming of its neighbours. The alias `Component = ...Component` then points at the new namespace. The internal call inside this file that prices pieces also has to use the new name. I'm keeping the parameter names (`MaDH`, `SLhecua`, `Lst_PartSL_1hecua`) and the bodies exactly as they are. This is a pure rename. Mixing in behavioural cleanup would make review harder.

A wrapper or `[Obsolete]` forwarder under the old names would be another option. These members probably only have in-project callers, though, so a clean rename that updates every reference is simpler and leaves no confusing twins behind. The same token appears in the cutting helpers, so I'll rename those in the same pass. `LayList_43556489348conlai` becomes `RemainingPieces` and `Xapxeplai_list_43556489348SL` becomes `GroupLinesByCategory`. Every `using` of the old namespace has to move too, and so do fully qualified uses like `List<e_...Component>` in `SwapDimensions`. Anything that still refers to the old names will fail to compile, so the build itself will catch stragglers. Any reflection or string-based lookup would not be caught that way and needs a search.

Tests should only need call-site updates and should keep their assertions. Good anchors are the cut list for a two-door assembly, where count, then price, then scale should give the same "KB60 1200 45/45 x4" style lines. The sash filter on `PricePiecesPerUnit(CountPiecesPerUnit(door))` and the material summary quantities built from `CountPiecesPerUnit` also need to stay the same.